The ProTrac X-ray adjust page no longer builds against the current runtime library. `InstanceVariables` is now a class with the status enum nested inside it, not a namespace. The status values and the job type names have also been renamed. The page's status colouring and its measurement callback still use the old names.

The page needs to compile again and behave as before. Each of its five controls should show the same normal, error or changed state for the matching variable status. The callback should keep ignoring results from jobs other than the data collection job, so the user keeps seeing live counts and correct field states.

Right now `updateStatus` reads the `Status` of five device variables: `XRayAdjustCountRateMin`, `XRayAdjustCountRateMax`, `XRaySigmaCoeffMax`, `XRaySigmaCoeffMin` and `XRayAdjustMode`. It maps each one onto an sg control. `Initial` and `Normal` give `State.Normal`, `Error` gives `State.Error` and `Changed` gives `State.Change`. Any other status matches no branch, so the control keeps whatever state it had. `ServiceCallback` returns "1" early unless `messageData.JobType` equals the string form of `CommJob.JobTypes.VariableAccess`. None of these names exist any more. The import `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` is written as a namespace, but it is now a class, so the plain using directive is rejected as well.

The cause is the runtime library rework. `InstanceDataStatusTypes` now lives inside the `InstanceVariables` class, and its members are `defaultData`, `allDataLoaded`, `invalidModified` and `validModified`. The job types have become names such as `dataCollect`. The sibling ProTrac pages are being moved over at the same time, so I want to follow the same pattern they use.

For the import I use `using static` on the `InstanceVariables` class. That keeps the short `InstanceDataStatusTypes.x` spelling at every call site. Another page spells out the full path to the enum. That would also compile, but it makes five repetitive blocks noisier for no gain. I could also fold the five blocks into one shared mapping. That is a fair cleanup, but it would change structure while I am only trying to restore the build, so I keep the blocks as they are and only swap the names. `CommJob.JobTypes` still resolves here without any import change, because the page sits inside the `ZALVAREN.EddDtmSuite.Runtime` namespace.

The mapping is the part that needs care, because the new enum has fewer and differently meant members. For the idle case I treat `defaultData` and `allDataLoaded` as the successors of `Initial` and `Normal`. `invalidModified` takes the place of `Error` and `validModified` takes the place of `Changed`. The sibling pages do not agree completely on how they read these new values. One of them, for example, shows `defaultData` as Edited rather than Normal. So I should check with whoever owns the runtime enum that my pairing matches what the renamed values now mean. Any status outside these four still leaves the control state as it was, which is the same as today.

The callback compares strings, because `JobType` is matched against `ToString()` of the enum member. `dataCollect` only works if the communication layer fills in `JobType` with that same member name for the X-ray adjust measurement results. That still needs a look in the code that queues the job. If the job is queued under a different type, every result would be dropped silently and the page would just stop updating. Other pages also switched to `dataCollect` for what used to be separate job types, so it is probably the shared type for measurement collection.

A test should set each variable's `Status` to each of the four new values and check the resulting control state. It should also check that an unmapped status leaves the previous state alone. For the callback, a result with `JobType` equal to `dataCollect.ToString()` should be processed. Any other job type should return "1" without touching the controls.